Several fields in the main window are named or described with words left over from an older design. Tier, donation and fleet editor rows use tuple element names such as Points, Label and Pill that no longer match what the boxes and elements hold. Comments speak of reactions and channels where the data is now event answers and member points. Someone reading or changing this code is misled about what each field holds. The names and comments should describe the data as it is today, with no change in behaviour.

The fields in question are the event tallies dictionary, the fleet, tier and donation row lists, the level points dictionary and the shown levels setup string. Their comments and tuple element names describe an older model. `_eventTallies` is said to count every reaction in a channel, but it holds each event's answers as counted by the server. `_levelPoints` is said to be how much each reaction is worth, but it maps members to their points. `_shownLevelsSetup` is described as the level-up channel and ideas, when it is really the levels setup as a whole, and its change is what triggers the tile rebuild. I will rewrite these comments to say what the values are.

The tuple element names matter more, because code reads through them. In `_fleetRows` the element for the ship's visual is called `Pill`, but it is the row element whose visibility the fleet filter toggles. I will call it `Row`, and the filter that sets visibility from `matches` has to read `row.Row.Visibility`. In `_tierRows` the first text box is `Points`, but it holds the level's starting threshold, so `From` reads better beside `Label`. In `_donationRows` the pair `Points`/`Label` becomes `Name`/`Amount`, and the comment says one row per donation instead of per donation type. Renaming tuple elements in place, without bringing in small record types, keeps the change to names only. Records would be clearer in the long run, but they would mean touching every place that builds these rows. That is more than this cleanup needs.

The risky part is the donation rows. Tuple element names are positional, so the first box becomes `Name` and the second `Amount`. Before I commit to that, I need to check how the donation editor builds each row, and confirm the name box really comes first and the amount box second. If it is the other way round, the new names would lie worse than the old ones. Every `.Points` and `.Label` read on donation rows, and every `.Points` read on tier rows, probably needs updating in the editor and save code. The compiler will flag most of them, except where a tuple is deconstructed by position, and those spots need a manual look.

Behaviour should not change at all. A test or manual check should confirm that the fleet filter still hides and shows rows by maker and keeps the headings right. It should also confirm that saving tiers still reads the threshold from the first box and the label from the second, and that saving donations keeps each name paired with its amount.